When an attendance query fails or returns a non-1 response, the attendance list still shows rows from the previous query. Users can take those stale rows as results for the year, grade and dates they just chose. A failed load should leave the list empty instead.

The load method makes the progress bar visible on the calling UI thread, then starts LoadAttendList on a worker thread through Task.Factory.StartNew. A continuation hides the progress bar whether the load succeeds or fails. As its doc comment says, LoadAttendList leaves AttendList untouched on a failed or non-1 response. So after a failure the grid still holds the old rows, which looks like a successful result for the new criteria.

I'll call AttendList.Clear() on the UI thread right after showing the progress bar and before starting the task. Clearing from inside LoadAttendList's failure branch would be wrong, because that runs on the worker thread, and the collection is probably bound to the view. Clearing before the task starts also avoids old rows briefly sitting next to new ones.

The doc comment then needs to say that the list stays empty on failure. A test should check that after a successful load, a failed or non-1 response leaves AttendList empty.